The flange-bending command is meant to let users pick a surface, a whole polysurface, one of its edges, or a curve. With the current selection filter, polysurfaces and their edges are probably not offered for picking the way the prompt promises, so users can't flange them.

The selection step builds a GetObject whose GeometryFilter combines ObjectType.Surface, ObjectType.Polysrf and ObjectType.Curve. The comment next to it says the loop that follows relies on sub-object selection, so that a single brep edge arrives as oref.Edge() and is checked first. ObjectType.Polysrf is probably just the plain brep type value. As a geometry filter it likely does not make Rhino treat multi-face polysurfaces, or their sub-object edges, as valid picks in the intended way. That would make the prompt "选择要折边的曲面/边/曲线" promise more than the picker allows.

I am swapping Polysrf for ObjectType.PolysrfFilter, which is RhinoCommon's selection filter made for polysurfaces. Surface and Curve stay as they are. I am not adding more object types, because that could let unrelated geometry into the loop. A manual test should check four cases: picking a whole polysurface flanges all its outer edges, picking one edge of a polysurface arrives through oref.Edge(), and single surfaces and curves still work. The rest of the program still needs a look to confirm how it handles polysurface input.